The data context can only be created with options passed in, and it has no way to store payment records. The payment-status code, which the code calls "003", needs to save gateway order statuses and transactions using the connection string it reads from the environment.

Today `DatabaseContext` has one constructor. It takes `DbContextOptions<DatabaseContext>`, so it only works where dependency injection supplies configured options, and it exposes no sets for payment data. Code that runs outside that setup, such as the status handling that reads the gateway's decrypted `order_status`, cannot open a context or persist what it receives. I will add a parameterless constructor and override `OnConfiguring`. Guarding with `IsConfigured` leaves the injected path untouched, and only a context built without options falls back to `UseSqlServer` with `ConnectionStrings__DatabaseConnection`, the same environment variable the rest reads.

If that variable is missing, the connection string is null, and EF Core probably fails then or at first use, so the deployment must set it. I am exposing `StudentFeesPayment`, `Payment` and `PaymentTransactions` over the new entity classes. The matching tables or migrations, and the callers that write to them, still need a look. A test should check that an options-built context keeps its provider, and that a parameterless one picks up the environment string.